The tests for the domain's permit-send (send confirmation) admin pages are thin. The only one opens a new-confirmer page and checks that a user appears in a dropdown. Nothing checks that a confirmer rule can be created with its senders, that a duplicate rule for the same confirmer is refused without leaving anything behind, that a rule can be edited and deleted from the list, that the settings page saves and shows its values, or that an admin can confirm and reject held messages. Tests covering these end-to-end flows through the browser and the database are wanted, so regressions in these pages get caught.

Today the test class has one permit-send test, ConfirmerIsMadeWithItsSenders. It loads Confirmer.aspx?new=true for a fresh domain and checks two things: the 60-minute unconfirmed text, and that "Ann (ann)" shows up as an option. It posts nothing and reads nothing from the database, so breakage in the actual workflows would pass unnoticed. I want to replace it with a test of the full life of a confirmer rule and add tests for Settings.aspx and ConfirmerList.aspx.

For the confirmer test, I first check that List.aspx links to the new-confirmer page for the domain. Then I open Confirmer.aspx with page=0. I move ann and bob into the senders list by posting the UserListBox items with the AddButton, then pick Boss in ConfirmerComboBox, set a description and auto-approve, and apply. I check that the browser lands on List.aspx with Boss shown. PsConfirmRule should hold cr_flag 1 under the name 'Sales', and PsConfirmRuleSender should hold two rows. A second new rule for Boss should produce the Korean "cannot create confirmer" message, and the domain should still have exactly one rule, so the failed attempt leaves nothing behind.

Next the edit path. I reopen the page with crid set to Boss and expect the description to come back pre-filled. I remove bob through ConfirmListBox with DelButton and clear auto-approve by posting a null value. Then cr_flag should be 0 and the only remaining sender should be ann. Last, deleting from the list. The row's delete control has a generated name, so I need a helper, RowField. It finds the table row containing a given text and pulls out the field name ending in a given suffix. I use "$b4" for the delete button and "$c0" for a row checkbox. The regex finds a "<tr" whose content reaches the text with no other "<tr" in between, then matches up to the next "</tr>". A second helper, Option, reads an option's value by its label, because I don't want to hard-code how the combo box encodes Boss. Elsewhere I can just pass the GUID. After the delete, the sender rows for Boss should be gone and the page should say "No confirmers."

The settings test posts the apply flag, retain days, a filter URL, and the reject-mail fields. The from address has surrounding spaces so I can check it is trimmed, and the body contains a <$confirmer_name$> placeholder. I then read the values back with McGlobalConfigGetValue and McGlobalConfig2GetValue, since the body probably lives in the second config table. Reloading the page should show 7 and the URL. These are global values, not per domain, so the test sets PermitSendRejectMailApply back to "false" afterwards, or it would probably affect other tests.

The confirmer-list test uses the existing HeldMessage and Queued helpers to create two held messages. The page should show Boss with his address and a MailViewPopup link for the first message. The page's actions go through RadAjaxManager1 with __EVENTARGUMENT set to Confirm or Reject, so I post the row checkbox plus those fields. After confirming the first message, Queued(first, 65) should be 2 and the waiting list should show only the second. After rejecting the second, cl_flag should be 2 and Queued(second, 33) should be 0. The page should then say "No messages.", and switching to SetListMode|ListAll should show "Confirmed ".

Each test calls NewDomain with its own name, so their data doesn't collide. This file needs System.Text.RegularExpressions imported for the two helpers.